The sweep test for the chart list's voltage list mixes a linear descending check with the log-sweep checks its name also promises, so one test covers two features. I want it to cover only the log sweep in both directions and the start-step range checks, with a name that says so.

Today the test selects the first AutoSetup tab and sets four sweep points. It also picks RBtn_LINEAR with a start of 400 and a stop of 100, clicks AutoSet, and expects 400.0, 300.0, 200.0, 100.0. Only after that does it switch to RBtn_LOG and go from 1 to 1000. The linear part has nothing to do with the log behaviour or the start-step range checks, and the name grows to cover it. This is part of a wider trim of the test suite, where checks that sit better in another test, or cover the same ground twice, get folded in or dropped. For example, the per-model Nud_Volt.Maximum checks move into the connection tests.

I remove the linear setup and its assertion and rename the test to VoltList_StartStopLogBothWays_StartStepAndItsRangeChecks. Nud_Sweep_NUM1 stays at 4 so the log list keeps the same point count. Before dropping the descending linear case I still need to confirm that another sweep test covers it, so that case does not lose coverage. What remains should pin down the log list going up and down, and the start-step limits.